On the settings pages, pressing Cancel does not fully undo what I did there. If I pick another skin, the main menu keeps that skin's background after I cancel. If I click a position button, reopening the settings still shows it marked next to the saved one. Cancel should leave the saved skin and position showing.

btnSetCancel_Click hides the settings pages first and only afterwards resets the labels and reloads Settings.xml to restore the position. A skin picked through the skin menu items probably updates _configSkin in memory, and hideSettingPages probably redraws the main menu background from that field. So cancelling repaints with the unsaved skin. The fix is to read //settings/skin from the freshly loaded document into _configSkin and only then call hideSettingPages. The order matters, because the other way round would repaint with the stale value again. Nothing is written back to the file, so the saved "skin1" stays as it is.

For the position buttons, the loader reads screenPos and switches on it to give the matching button its marked style, but it never clears a button that was marked during an earlier visit. Calling restorePosBut before the switch should reset every button first. I need to confirm that it really resets BackColor and FlatStyle for all of them. A test should open the settings, click btnMM, choose skin3, cancel, and then check three things: the saved skin is still skin1, the menu background matches skin1's image, and on reopening btnLT is DarkGray while btnMM is back to LightGray.